The notifications screen keeps its swipe-to-delete touch helper as a fragment field only so that it can detach the helper from an earlier start before attaching a new one. This extra state should go, and swipe handling should be set up plainly each time. One swipe must still delete exactly one message, even after the screen is left and shown again.

Today the setup method builds a NotificationItemTouchHelperCallback over _workerFragment.Notifications, hooks OnNotificationItemSwiped, and keeps the ItemTouchHelper in _itemTouchHelper. Before creating a new helper it calls AttachToRecyclerView(null) on the old one, so repeated starts do not stack helpers and turn one swipe into several deletions. The field exists only to carry that guard across starts. I want the helper to be a plain local, created and attached to _notificationRecyclerView with no state kept in the fragment.

Dropping the detach is only correct if this setup cannot run twice against the same RecyclerView. So the other half of the work is to make sure it runs once per view, which probably means moving where it is called from. I still need to check that each call path builds a fresh _notificationRecyclerView, or else duplicate helpers return. A test should swipe one notification after stopping and restarting the fragment, and after a rotation, and check that exactly one message is removed and the undo snackbar offers to restore only that one.